The HID device classification uses "Unknown" for anything that isn't a mouse or keyboard. That label is misleading: such devices are usually identified perfectly well, they are just some other kind of input device. The enum value should be renamed to "Other", and every default, fallback and filter in the compositor's HID handling should use it so the meaning reads correctly.

Today `HidDevice.DeviceType` starts out as `HidDeviceType.Unknown`. Both `GetHidDeviceType` overloads return `Unknown` when they cannot match a mouse or keyboard. The enumeration filter lists a device only if it has `HID_PHYS`, a port index above -1 from `GetUsbPort`, and a type that is not `Unknown`. "Unknown" suggests we failed to read the device. In fact it covers devices we read fine that are simply neither mouse nor keyboard. Renaming the member to `Other` keeps the behaviour and fixes the meaning. I prefer a rename over adding `Other` next to `Unknown`. Two values would split one category, and every check would have to test both or risk letting non-mouse, non-keyboard devices through the filter.

The enum definition lives elsewhere and has to change too. So do any consumers outside this class that compare against or serialize `Unknown`. I still need to search for those, including anything that persists the name as a string, because stored values would stop matching. If the numeric value stays the same, integer-based storage is unaffected. A test should pin down three things: a device without mouse or keyboard capability bits reports `Other`, a newly constructed `HidDevice` defaults to `Other`, and such devices are still excluded from the listed inputs.